The ledger test posts a journal batch and checks the account's opening, movement and closing balances, but never checks that the posted journal appears in the Ledger report. The test should also confirm that the rendered Ledger.sql report includes journal J-1, so the reporting path gets coverage.

Right now the test posts batch B-1 through Fin.PostJournalBatch. It then asserts opening, movement and closing balances of 10, 25 and 35 from GetAccountBalanceByYear. That covers the balance calculation, but the reporting layer could drop or misfilter posted entries without any test failing. I want to load the Ledger.sql report through Common.GetReport for the session user with ReportParameterDisplayType.All. Then I set its first parameter to "2024-05-01" and run it with Common.RunReport. RunReport hands back a stream of the rendered output plus rows through an out parameter. I don't need the rows here.

Decoding the stream as UTF-8 and checking for "J-1" is a loose check, but it is enough to prove the posted journal reaches the report. Asserting exact layout would be brittle. I'm assuming parameter index 0 is the start date, and that still needs a look against the report definition. Using Encoding means the file needs a System.Text import.